The mode customize settings page does not talk to the watch's mode customize setting. When it appears, it reads the active-image characteristic, and its read and write handlers only respond to that same target. So the lists of function modes and display modes are not loaded from, or checked against, the real setting. The page also uses older names for the function modes, the display modes and the empty slot. Those names no longer match the ones the watch library and the related pages now use. The page should read and verify the right setting, and it should build against the current naming.

Right now the page sets mIsReadingDataForVerify to false when it appears and calls Watch.ReadCharacteristic with GattTarget.ActiveImage. Watch_OnUpdatedResponse and Watch_OnWriteResponse both filter on that same target. After a successful write, the page issues a verify read of ActiveImage again. So the whole load, write and verify cycle is tied to a characteristic that has nothing to do with mode customization. The checked rows the page builds from mWatchData therefore do not reflect the watch's real function and display mode slots. The other settings page that reads the customize data to find out whether an alarm mode is enabled uses a target it calls ManageCustomizeMode. This page should point at the same customize setting.

The fix is to aim every read, every filter and the post-write verify read at the mode customize setting target, using the watch constants as they are named now. I am not adding a separate code path for this. The flag-based flow already handles things correctly once the target is right: a first read with no alert, then a verify read after a write that shows the result. The sibling fish-mode page is moving to the matching ModeCustomize2Setting target, so the two pages stay parallel.

The enum members are being renamed at the same time. Function modes become short codes: BARO, TEMP, REC, SUN, STW, TMR, ALM and WT. Display modes become WeekAndDate, BarographAndDate, BTTime, Step, Date, Barograph, WTTime and SunrizeAndSunset. The empty-slot value becomes NoSelect instead of Off. I have to update the FunctionModes and DisplayModes default tables and both name dictionaries together, because the reverse lookups FunctionModeOfName and DisplayModeOfName walk those dictionaries. The resource strings attached to each mode stay as they are, so the labels the user sees do not change. One spelling needs care: the display enum here spells the sunrise member SunrizeAndSunset, while the second-generation enum uses SunriseAndSunset. I have to use whatever this enum actually defines rather than tidy the spelling up.

The empty-slot value matters in more than one place. The load loop skips slots equal to it. The name lookups return it when no name matches. The save path also uses it to clear the slots: it keeps setting slot 0 to the empty value while slot 0 is not empty, and it relies on each clear moving the later slots forward. That loop only ends if NoSelect keeps exactly the meaning Off had inside the watch data model. I still need to confirm that SetFunctionMode and SetDisplayMode still compact the slots when given NoSelect. If they do not, the loop never ends.

The other pages that change alongside this one need the same treatment. The alarm check has to compare against ALM. It also needs the renamed target, or it will silently stop detecting the alarm mode. The navigation that opens this page also changes to match. Anything else that constructs these enums or filters on the old targets probably needs the same sweep, and I want a full build to catch any leftovers.

Tests should check several things. The read made when the page appears must use the mode customize target and must not produce an alert. A successful write response must set the verify flag and trigger a read of that same target. Responses for other targets must be ignored. Converting each mode to its display name and back must return the original mode, and an unknown name must give NoSelect. Finally, clearing the function and display slots must end with slot 0 at NoSelect, and the checked items must then be written in list order without gaps.